The line-segment accessors on TextBlock have misleading names: "CurrentPage" is the line's offset, "PageSize" its text length, "GetStartIndex" its length including the line break, "GetEndIndex" the break length, and "GetLength" its line number. Callers should read as what they mean, with behaviour unchanged.

In EmptyCellRemover I read each line's text with CurrentPage and PageSize, write the compacted values back the same way, and clear the leftover lines by passing CurrentPage and GetStartIndex to SetData. Nothing here is about pages or start indices. I have to know that GetStartIndex is the whole length including the delimiter to see why the clearing call differs from the write-back call. The accessors only need clearer names, so this is a mechanical rename: offset, text length, total length, break length, line number. Adding wrappers and keeping the old names would leave two vocabularies in use.

The main risk is swapping the two lengths. The clearing loop must use the total length and the write-back must use the text length, as before. Every caller has to move together: OrderedItemList's running sums and comparer, the trimmers, the save routine, the caret actions and the highlight code. Its comments that still say "start value" or "length value" probably need a look too. Tests should show that compaction, trimming and saving give the same results as before.